The cache reload methods in Module1 decide which connections get a DSN-derived slot by checking for the MSSQL and Oracle DSN kinds. The connections that actually carry a per-DSN cache slot are the profile and materials data sources. A negative cacheIdx on those connections is probably not resolved through becy today; it reaches begf still negative. Sibling reload and refresh code checks other kind names again, so the rule is not the same everywhere. Negative-index reloads should resolve the slot for profile and materials connections in every method, so the right cache slot is refreshed.

Every reload method in this file follows the same pattern. ReloadTokenGroupCache, ReloadTokenCache, ReloadConnectorCache, ReloadMaterialOptionCache, ReloadRefFormatCache and the other reload methods all start from var index = cacheIdx. When cacheIdx is negative, each one calls GetDsnKind(GetDsnManager()) and compares the result to AstDSNDefinitions.DsnKind.eDSN_MSSQL or eDSN_ORACLE. On a match it replaces index with becy((int)GetDsnIndex(GetDsnManager())) and returns early if that value is below 2. Any other kind, or any non-negative cacheIdx, falls through and index goes to begf as is.

The problem is the set of kinds that triggers the lookup. Slot resolution belongs to the kind of data source, profile or materials, not to the database engine behind it. The sibling files tie the same lookup to several different kind pairs: Oracle and SqlServer, SQLServer and Oracle, and dsnSQLServerLocalDB and dsnODBCSQLAnywhere. That suggests the engine-based members were never the right key. In all of them I am moving the test to DsnKind.DSN_PROFILE and DsnKind.DSN_MATERIALS. Before that I need to confirm both members exist in AstDSNDefinitions.DsnKind. I also need to check whether the old engine members are still used anywhere else, since a leftover use would keep the old behaviour alive.

There is an obvious alternative, because the condition is copied into every method. I could pull it into one helper that returns the resolved index or a signal to stop, and call it from each method. I am not doing that here. The other files keep the inline form, and I want every file to read the same way so each one can be compared line for line. A helper would also change the control flow of more than a dozen methods at once. Swapping the two enum members keeps the edit mechanical and easy to review. I am also updating the summary comments, which name MSSQL and Oracle, so they describe profile and materials connections. The ReloadMaterialOptionCache comment now says a negative cacheIdx on any connection other than profile or materials reaches begf as negative.

Everything else stays the same. A non-negative cacheIdx still skips the lookup entirely, including 0 and 1. A resolved index below 2 still returns without calling begf. The order of the two operands in the OR does not matter. The comment in ReloadTokenGroupCache notes that GetDsnManager and GetDsnKind are called again for the second comparison, and GetDsnManager is called again for the index. If the manager changed between those calls, the kind and the index could come from different connections. That risk remains after this edit and should be looked at separately.

The renamed members also need checking. If DSN_PROFILE or DSN_MATERIALS has the same underlying value as one of the old engine members, behaviour barely changes. If the values differ, callers that relied on MSSQL or Oracle connections resolving a slot will now pass the negative value to begf. I need to look at what begf does with a negative index. I also need to search for callers that pass -1 expecting a resolved slot, which are probably the ones most affected.

Tests should pin down four cases for at least one method in each file. With a negative cacheIdx on a profile or materials connection, becy returning 1 must not call begf, and becy returning 5 must call begf with 5. With a negative cacheIdx on any other kind, begf must receive the negative value unchanged. A non-negative cacheIdx must reach begf directly without any DSN lookup. Running one such test for each method would also catch a method that was missed.